When importing slope stations fails, for example because the file has a malformed line, nothing tells the user. The error only goes to debug output and the axis silently stays unchanged. Users should see that the import failed and why, so they don't assume it succeeded.

Right now Load wraps the whole import, from the OpenFileDialog through parsing to applying stations to the IAxisSlopeStations, in one try block. The catch only calls Debug.WriteLine with "Error import slope: " plus the exception. In a normal user session that output goes nowhere visible, so a bad file looks exactly like a successful import that changed nothing. The behavior to keep is that the axis is left unchanged on failure. What's missing is feedback.

I'll keep the debug line with the full exception for diagnostics. I'll also show a MessageBox in the same catch, titled "Import slope" with an error icon. It shows ex.Message rather than the full exception, so the user doesn't get a stack trace. Handling it in the existing catch covers every failure path at once, so I don't have to add checks around each parse step. The method comment needs updating to say failures are also shown to the user. A test, if UI can be stubbed, should check that a malformed file leaves the axis untouched and raises exactly one error message.